Location type icons don't load when the app runs outside Windows. The folder path for them is built with hard-coded backslashes, and GDI+ there doesn't accept those. The location type icon folder should resolve to a valid path on every platform, as the attachment icon folder already does.

Right now DefLocationTypeIconFolder joins WinForms.Application.StartupPath and "\\icons\\locationtypes\\" as plain strings. On Windows that path works. Off Windows, GDI+ doesn't take backslashes, so any image load from that folder probably fails or finds nothing. AttachmentFileIconFolder, right below it, already builds its path with System.IO.Path.Combine over the parts "icons" and "attachments", and it appends Path.DirectorySeparatorChar. That property already has a comment about GDI+ and backslashes. I'll build the location type property the same way, so callers that append a file name straight onto the folder string keep working. I'll also widen that comment to cover both properties.

I could write a small shared helper for building icon folder paths. With only two properties, matching the existing pattern is simpler. Other paths in this class, like TempAttachmentFileFolder, also use literal backslashes. Whether they need the same treatment still needs a look. A test should check that the folder ends with the platform separator and contains no backslash when it isn't running on Windows.